When a file is loaded, delimiters such as | or . are treated as regular-expression syntax, so the columns come out wrong. They should split as the literal characters the user typed, the same way JobSetting already handles them. An empty text delimiter should still split on the field delimiter alone.

Right now the code reads the file line by line, strips the text delimiter off the end of each line, and calls Regex.Split(line, algo). The pattern in algo is built from the delimiters the user types and is handed to the regex engine unchanged. So a | turns into alternation and a . matches any character. The rules are then filled in from that column count, which is wrong. The comment above the StreamReader even describes this behaviour. The fix is to pass Regex.Escape(algo) so every delimiter character is matched literally, and to update that comment to match. I am choosing escaping over string.Split because it keeps the multi-character combined pattern working, and because JobSetting already escapes the same way, so the preview and the job stay in agreement.

When the text delimiter is empty, algo holds only the field delimiter, and escaping that still splits on it as a plain character. The trimming that uses tb_TextDelimiter.Text.Trim() does not change. A test should load a file that uses | and one that uses . as the delimiter and check the column count. It should also check an empty text delimiter.